The factor kinds used to describe a resource's sharing range, school section, grade, term and subject have names that read poorly. "Paragraph", for example, is what the area text box reads from, and plain names like Grade or Subject are easy to confuse with model types elsewhere. The code should refer to these kinds by clear, unambiguous names. Stale using directives across the resource center should go, while the displayed area, section, grade, term and subject text stays the same.

When the selected factor list is not empty, this view picks one entry per kind from sts with FirstOrDefault on FactorModelType and puts its DictName into txtArea, txtSection, txtGrade, txtTerm and txtSubject. If no entry matches, the box gets string.Empty. The kinds it matches on are Paragraph, SchoolSection, Grade, Term and Subject. Paragraph feeding the area box is unclear. The bare nouns probably collide with similarly named types or properties elsewhere in the resource center. I am renaming the FactorModel members so each kind reads as a factor: ShareRangeFactor, SectionFactor, GradeFactor, TermFactor and SubjectFactor, with EmptyFactor replacing Single as the default in DictInfoViewModel. I could instead add using aliases at each call site to dodge the ambiguity. That only spreads more indirection, though, and the project is already moving away from aliases like InnerNote. Fixing the names at the source is cleaner.

Every reference to the old member names has to move to the new ones, and the compiler will catch any I miss. The mapping must stay one to one, so that ShareRangeFactor still drives the area box. The null fallback to string.Empty stays as it is. The GetClassGroup using looks unused here and can go; a build will confirm that. A test should check that each of the five boxes shows the DictName of its matching factor, and is empty when that kind is missing from the list.